The scrollable-control Coded UI support asks the remote control for "MelnolialScroll.Value", uses "Melnolial" in class names, element names and a flag, and records "melnolial horizontal" values. The vertical bar should be called vertical everywhere, so property lookups and recorded tests use consistent, readable names.

In this action filter, after a short sleep so the scroll values settle in the test client, the code reads two remote properties, "MelnolialScroll.Value" and "HorizontalScroll.Value". It joins them with a space into a SetValueAction tagged "ValueAsString" and pushes it onto the action stack. The name "Melnolial" is unclear and clearly means the vertical bar, so I rename the local variable and the property path to "VerticalScroll.Value" and fix the comment to "vertical horizontal". The value format stays the same: vertical first, then a space, then horizontal.

Renaming only here isn't enough. The property string has to match the remote side and every other reader. So the technology element's vertical value and child search, the scroll bar element's IsVertical flag, class name "XtraScrollableControlVerticalScroll" and name suffix, and both property providers all change together. The remote property handler probably needs a look too. A test should check that recorded values still come out as "vertical horizontal" and play back into the right bars.